The analysis model exposes its material tables through the raw field names mSteelMaterials, mConcMaterial and mModelMaterials. Callers should use the model's public, consistently named collections instead, so that material lookup reads the same as the rest of the structure code and no longer depends on internal field naming.

When building the IFC material, this code reads analysisModel.Analysis.mSteelMaterials[ind] for steel and analysisModel.Analysis.mConcMaterial[ind] for concrete. If mMatIndex is greater than zero, it also reads db2.Analysis.mModelMaterials[mMatIndex], and a non-null result overrides the earlier one. These are prefixed member fields. The analysis class is getting readable accessors throughout, such as Axes, LoadCases, GridPlanes and Elements, so the material lookups here should move to SteelMaterials, ConcreteMaterials and Materials. That keeps this file consistent and stops it depending on the old field names.

The change is only a rename. The indexing stays the same, and so do the null checks on sms, smc and sma and the precedence of the mMatIndex branch. I still need to confirm that the new properties return the same indexed collections, with the same return-null-when-missing behaviour the null checks rely on. Every other reference to the old field names in the project needs updating too. A test should check that steel, concrete and generic material indices still resolve to the same IFC material as before, including the case where a slot is empty and the result is skipped.